Computing the per-channel averages for a weld pass throws an exception when a channel has numeric samples, but none of them fall between the pre- and post-score inflection timestamps. The same thing happens when Volts has numeric samples and the Amps column is entirely NaN. One sparse or short channel therefore stops the whole summary from being calculated. In every one of these cases the average should be 0, the same as for a channel that has no numeric samples at all. All the averaged channels need this: volts, amps, work angle, travel angle, CTWD, travel speed and aim.

Right now, after CalculatePreAndPostInflectionPoints runs, each channel's average is worked out in two stages. First it checks whether every sample's value is NaN. If so, the average is set to 0. If not, the code keeps the samples that are numeric and whose ElapsedTime lies inclusively between PreScoreInflectionPointTimeStamp and PostScoreInflectionPointTimeStamp, projects the value, and calls Average. The existing comments already admit the gap. The all-NaN guard only proves that some sample is numeric somewhere in the series. It does not prove that a numeric sample falls inside the inflection window. LINQ's Average on an empty sequence of doubles throws InvalidOperationException, so a channel whose numeric readings all sit outside the window takes down the entire calculation.

Amps is worse. It is computed inside the Volts branch and has no guard of its own. The branch is reached whenever some Volts value is numeric, so an Amps column that is entirely NaN gives an empty filtered sequence and throws, even when the window itself is fine. I want to keep Amps tied to the Volts check. A separate Amps guard would change which cases go to 0, and the requirement is only that these cases stop throwing.

I could add a Count or Any check before each Average, or wrap the calls in try/catch. Both mean repeating the long filter predicate or evaluating it twice, and the predicates are already long and differ between channels. The smaller fix is to add DefaultIfEmpty(0) before each Average. An empty filtered sequence becomes a single 0, which averages to 0, and a non-empty sequence is left exactly as it was. That gives the window-empty case the same result as the all-NaN branch, which also sets 0, so callers see one consistent value for "no usable data". I'll make the same change to every channel: Volts, Amps, WorkAngle, TravelAngle, CTWD, TravelSpeed and Aim.

For CTWD, TravelSpeed and Aim the projection converts each value with NumberConverter.ConvertToStandardUnits before averaging. DefaultIfEmpty goes after the Select, so the fallback 0 is already in standard units and never passes through the converter. That is correct, because 0 is 0 in any of these length and speed units. I'll leave the all-NaN branches alone. They are now partly redundant, but they may also set other state that isn't visible at the top of each branch, and removing them would be a bigger change than this needs. I'll rewrite the comments so they describe the new behaviour rather than the exception.

One thing to note: a real average of 0 and "no data in the window" now look the same. The all-NaN path already had that ambiguity, so nothing new is lost. It is still worth checking whether anything downstream treats a 0 average as meaningful, for example as a score or a pass/fail threshold. This change doesn't need to fix that.

Tests should cover these cases. A series where a channel has numeric samples only outside the inflection window should give 0 for that channel and not throw. A series with numeric Volts and an entirely NaN Amps column should give AmpsAverage of 0 and a correct VoltsAverage. Samples exactly on the pre and post timestamps should still be included, because the bounds are inclusive. A normal series should produce the same averages as before, including unit-converted CTWD, travel speed and aim. An all-NaN channel should still give 0.